The request validators in this class assign the request's module value to local variables that are never used, which clutters the code and produces unused-variable warnings. These dead assignments should go so the validators say only what they actually check, while validation results stay the same.

Several validators here copy the module into a local, either _Request.Module or _Request.Filter.Module. Nothing reads it afterwards. The code checks only ModuleId and the rating. One comment even says the module is "read but never checked", which documents the dead read rather than anything useful. Related validators in neighbouring code have the same clutter: a discarded Enum.Parse result kept in a variable and an unused exception variable. Those are getting the same cleanup, so I'm keeping this one consistent with them.

I am deleting the locals outright, not adding a module check. Validating the module would change which requests pass, and that is a separate decision. I'm also rewording the comment so it says only that the module is never checked. In the Filter-based validator, dropping _Request.Filter.Module does not change what happens with a null Filter, because the next line still dereferences _Request.Filter.ModuleId. I should probably confirm that Module is a plain property with no side effects in its getter. A test should pin the existing messages for a zero ModuleId and for a rating outside 1 to 5, and confirm that an empty string still comes back for a valid request with any module.